The plant menu commands in the main window ignore what is selected in the plant manager. Selecting every device, or clearing the selection, leaves "remove devices", "configure device" and "export device" enabled or disabled as they were. The menus should follow the selection. Removing should be available when devices are selected. Configuring needs exactly one selected device. Exporting follows the same single-device rule. With this in place, users cannot start a command that makes no sense for the current selection.

The plant manager (PlantManagerManager) already raises DeviceSelectionChanged with a mode describing the selection, and the GUIMaster already has EnablePlantMenu(mode), which turns the plant commands on and off. Nothing connects the two. Where the director builds the plant manager, it only subscribes to DeviceDropped. The GUIMaster therefore never learns of selection changes. The cleanest fix is to subscribe in the director right after DeviceDropped and forward the mode to _guiMaster.EnablePlantMenu. That way the GUIMaster stays unaware of the plant manager's events, and the director remains the one place that wires modules together. The handler runs later, once _guiMaster is assigned, so capturing the field in a lambda is fine as long as no selection event fires before GetModule returns. That is probably true, but it is worth a look.

The test should reproduce that wiring rather than rely on the director. It subscribes the same lambda, adds two devices with fresh Guids, and checks three states. SelectAll(true) enables menuRemoveDevices but not menuConfigureDevice. SelectAll(false) disables removal. After removing one device and selecting all, the single-selection case enables remove, configure and export together, matching what the other menu tests expect. These are exactly the transitions that are broken today.